The chart parameter class ExcelCharParam has six range-address properties spelled "Socure" instead of "Source" (DataStartSocure, XEndSocure and so on). The misspelling makes the API confusing and hard to search. Callers should use correctly spelled property names for the data, X and Y start/end addresses.

ExcelCharParam carries the corner addresses that the chart code turns into ranges. DataStartSocure and DataEndSocure feed SetSourceData. The X and Y pairs become CategoryNames, and only when both addresses in a pair are non-empty. The only problem is the misspelling. I am renaming the six auto-properties to DataStartSource, DataEndSource, XStartSource, XEndSource, YStartSource and YEndSource. I am not adding forwarding aliases. That would leave two names for one value, and every consumer is inside the same namespace, so a clean break seems fine.

The rename breaks every use, so I have to update the call sites together. That covers the two places that fill workParam and the chart-edit methods that read param.*Socure in the Range lookups and the IsNullOrEmpty guards. The local arguments xStartSocure, yEndSocure and their neighbours keep their odd spelling for now. Renaming them too would widen the change for little gain. No behaviour changes, so a successful build is the real check. I also still need a look for any reflection- or string-based access to these property names.